The F5 quick-save guard only refuses to save while the friends popup is open. The rule is supposed to be about the in-game Others menu. Opening that menu should block F5, whether or not a friends popup exists in the scene. Otherwise players can save from inside a menu.

Right now IsOthersOpen is true only when the bound FriendsPopupController is non-null and reports IsOpen. The property's name and the save rule are about the Others menu, but the check is tied to one specific popup. So if a scene has the Others panel and no friends popup, or the panel is open while the popup is closed, F5 isn't refused. I'll have BindScene take the scene's Others panel as a GameObject and compute IsOthersOpen from its activeInHierarchy, with a null check so scenes like MainMenu or Bootstrap that hand no panel still report false. I'm using activeInHierarchy rather than activeSelf so a panel under an inactive parent doesn't count as open. I'll keep the friends popup in the binding because CloseFriendsPopup still needs it.

MenuSceneBinder needs a serialized othersPanel field that it passes through, and each scene has to wire that field. I still need to check which scenes use the binder. The save test should toggle only a standalone Others panel and assert that F5 is refused while it is active.